When sorting items by their ArNm name, a mix of numeric and non-numeric names comes out in culture string order, so numeric names end up scattered among text names. Numeric names should always sort ahead of non-numeric ones, so listings stay predictable.

The comparer parses both ArNm values with CommonHelper.IsNumber. When both parse, it compares the integers, so "10" sorts after "9". In every other case it falls back to the culture-sensitive string comparison. For a mixed pair, that means a numeric name and a text name are ordered by characters, and where a numeric name lands depends on culture rules. I want a mixed pair to rank the numeric name first every time.

I'll add a branch between the both-numeric case and the fallback. When exactly one side parses (resultX differs from resultY), it returns -1 if x is the numeric one and 1 otherwise. That keeps the comparer antisymmetric: swapping x and y flips the sign, which a sort needs. Pairs where neither side parses still use the string comparison, and the comment above the block needs updating to describe the new rule. A test should check that "9" comes before "10", that "10" comes before a text name in both argument orders, and that two text names keep their string order.